When a DSAB, or an EEL certificate such as DSLW, is cut short after the first 5 bytes of the first name, as flag 1 allows, the rest of the name should read as blanks. Today the first-name length rule and the family-name comparison still look at the raw, short record. Short records should be checked as if padded, and this needs test coverage.

The first-name checks already build a padded copy (`padded` in the EEL code, `temp` in the DSAB path) when the record ends inside the name field. The `pfd_svchk_vona` call already receives that copy. But two other reads do not use it. The minimum-length test, `pfd_svchk_string_length(data, offset, 30) < 2`, reads `data` directly. So does the identity comparison with the 30 family-name bytes, whose comment even says it "always reads data directly". On a record cut after 5 name bytes, those reads go past the end of the record, or see bytes that are not the blanks the padding stands for.

The fix is to pass the padded buffer at offset 0 whenever one exists, in both the comparison and the length checks. Truncation is only allowed for the first name, so the family-name side of the comparison keeps reading `data` at `offset - 30`. I'd rather reuse the existing copy than re-pad or special-case truncation at each check.

The tests should cut the record at "DBNA" plus 4 plus 30 plus 5 and run with flag 1:
- For DSAB, the only code should be DSAB933, for the missing DBAN.
- For DSLW, the only code should be DSLW222, both with vfmm 1 and a family name of the same letters ("Erika"), and with vfmm 6, where the 2-letter minimum applies.